The operational finance manager window cascades accounting → period → section → open section. When a grid's data source is replaced, CurrentChanged fires more than once for the same row. Mono also raises it for the item that is already current. So periods and sections get reloaded and the section insert is reopened repeatedly, which is wasteful and can reset what the user sees. Each level should refresh only when its selected row actually changes. The sections grid also shows an empty column and should display the section names.

Right now the three binding sources call RflPeriods, RflSections and OpenSection directly from CurrentChanged, with nothing to filter the calls. Assigning a new DataSource in RflAccountings or RflPeriods makes the binding source raise CurrentChanged. Under Mono it is raised again for the item that is already current. Each extra event runs the next level's reload, and that reload replaces the next data source and fires again, so the cascade multiplies. In the end OpenSection runs several times for one click.

The handler itself cannot be avoided, and unsubscribing around every DataSource assignment would be fragile across three levels. So I plan to remember, for each level, the object last acted on and go on only when Current is a different reference. I'll keep three fields, shownAccounting, shownPeriod and shownSection, plus a small helper that compares by reference, stores the new value and reports whether it moved. I compare by reference rather than with Equals because the rows are probably plain objects, and a freshly loaded list gives new instances. That means a real reload still propagates, while a repeated event for the same instance does not. When Current becomes null, for example on an empty list, that counts as a move once, and a later null does nothing. The downstream Rfl methods still need checking to make sure they handle a null current row.

Separately, the sections grid binds a "Name" column. The section items probably expose their text as "Value" (key/value pairs), so I'll bind "Value" instead. That data shape needs confirming. A test should assign the same list twice, or raise CurrentChanged repeatedly for one row, and assert OpenSection runs once. It should also check that selecting a different row, or reloading with new instances, still refreshes.